The main form of EczaneTransfer does not build. Its designer half sets up every control in InitializeComponent, but the form does not declare those controls anywhere. It also has no Dispose override and no components container, so the whole project fails to compile and nothing can run.

I want the main form to compile and open as it did before, with the pharmacy box, toolbar, document grids, tabs and totals fields all in place. When the form closes, it should release its components, such as the image lists and context menu.

Right now the frmMain designer partial ends right after InitializeComponent calls PerformLayout, and then the class closes. InitializeComponent refers to a long list of fields through this: grp_Eczane, the date pickers, the toolbar buttons, grid_belgeler with its KDV columns, grid_satirlar, gridview_altmuh, grid_muhfis, menu_kdvfark, two image lists and so on. Nothing declares them. The form code file now being set up (FormYukleEvent, EczaneSec and the rest) also reaches for txt_firmakodu, txt_yil and cb_FisNumaralama. Every one of those references is a compile error, and the form has no components field or Dispose either.

I'll put the missing pieces where the Windows Forms designer expects them: in this same partial file, inside the class, after InitializeComponent. That means the components container field, the standard Dispose(bool) override that disposes components when disposing is true and it isn't null, then calls base.Dispose. After that come the private field declarations for each control. I could put them in the hand-written frmMain partial instead, and C# would accept it. But the designer rewrites this file and expects to own these declarations, so keeping them here stops the designer and the code file from fighting. It also matches how frmEczaneTanim and Splash are laid out, with components and Dispose in their designer halves. I'll still check that the code-side frmMain doesn't declare its own Dispose or components, because a duplicate would just swap one compile error for another.

Each declared name and type has to match exactly what InitializeComponent instantiates. Columns have to be DataGridViewTextBoxColumn, the tool items ToolStripButton or ToolStripSeparator, the menu ContextMenuStrip with ToolStripMenuItem entries, and the image lists ImageList. Some names are unusual. The two image lists are spelled ımageList16 and ımageList1 with a dotless ı, and it's unclear why. I'll keep them spelled exactly as InitializeComponent uses them, since renaming them here alone would break the match. The generic dataGridViewTextBoxColumnN names stay too, because other code probably looks up cells by these column names.

Edge cases are small. The null guard on components covers the case where the form ends up with no container. Disposing the container releases the components added to it, probably the image lists and the context menu. The controls themselves are released by base.Dispose through the Controls tree. The first new line is indented one level deeper than the rest, which is only cosmetic and not worth fussing over.

Other files change alongside this. The frmMain code file has to exist, with the constructor calling InitializeComponent and the event handlers that the designer wires up. The other forms it opens, such as EczaneListesi and Splash, and the helpers it uses, like AccessDb and DepoBilgileri, have to compile too. I'll keep this file limited to declarations and Dispose and won't touch layout.

To check it, I want a clean build of the whole project first, since that is the real failure. Then I'll open frmMain at runtime. The form should load, FormYukleEvent should fill the company code, year and slip-numbering combo, and grid_belgeler should show its KDV 20/18/10/08/01 matrah and KDV columns plus depo_tutar and depo_fark. Closing the form should run Dispose without an exception. Last, I'll open the form in the Visual Studio designer to make sure it loads and saves without moving these declarations.